When the course is generated one step per frame, the steps should keep varying and join smoothly all the way around the 18-slot ring. Today each `Generate` call goes back to `startZ` instead of carrying on from the last step. The step written into slot 0 is also never blended with the steps at the end of the ring, so the course shows a visible seam where the ring wraps.

`Generate` sets `lastReachedZ = startZ` on every call, so a later call never continues from where the previous one stopped. That probably explains why per-frame generation stops varying. I will do that reset only when `firstHappened` is not yet set, and reword the comment to match. The smoothing loop walks from `nextIndex-1` down to 0. When `nextIndex` is small it finds few or no earlier steps, and slot 0 gets no smoothing at all, even though the previous five steps sit at the end of the ring.

I will bound the loop at `nextIndex-5` instead of 0, so it always visits five predecessors. That only works if negative indices are wrapped modulo the ring length. I still need to check that the loop body does this before reading `steps`, and that the `offset>5` break still behaves. The test should start from a `lastReachedZ` near 5900, advance `maxZReached` each frame, and check that recent step widths still spread by more than 1. It should then fill slots 13 to 17 with a huge value and check that the new slot 0 ends up above `maxWidth`.